Several spots in the Unity scripts carry small readability problems. Expressions are wrapped in parentheses that do nothing, and in the level menu a local `health` is given a dummy starting value that every branch overwrites anyway. These make the arithmetic harder to read and hide whether every path really sets a value. The goal is to tidy these expressions while keeping behaviour and displayed values exactly the same.

In the level menu, `health` starts at 99.99f and is then set depending on whether `metadata.trueHealth` is below 1. That placeholder is misleading, because a reader has to check whether it can ever leak into `difficultyPercentage`. If I leave `health` unassigned at its declaration, the C# compiler's definite-assignment check proves that every path through the branch writes it. This is better than keeping a magic number as a default. I still need to confirm both branches assign it, including the trueHealth-unset case that falls back to the level's enemy health. Otherwise the compiler will refuse the unassigned version, which is the point of the exercise.

The other edits only drop redundant grouping. Removing the parentheses around `level.enemyAttackPercentage` in the difficulty formula, and around `level.enemyHealth * level.upgradeHealthMultiplier` when setting `p2Health` in `Go()`, cannot change evaluation order. Multiplication and division associate left to right, and the divisor keeps its own parentheses. The same applies to the upgrade button's `Mathf.Round` argument and the health adjuster's `ToString` calls. In the silver text, the parentheses around `GetGold() * 10` must stay, because without them `ToString` would bind to 10 alone. Nothing here warrants a new test beyond the existing behaviour. A check that difficulty for 150 HP, attack 1.0, player attack 1.0 and health 100 still gives 1.5 would confirm nothing shifted.